Several test classes each carry their own private copy of the same helpers: one reads the next request the client sent while skipping keep-alives, and one collects alert chat texts. The copies differ slightly, and this file's version doesn't check the request id itself. Consolidate these into shared test host behaviour so tests stay consistent and shorter.

In this test file, a private Next helper loops on host.Server.Receive until the id is not -1 and hands back both the buffer and the id. ExpectNext then asserts the id and the int target. A private Alerts helper filters host.Events down to ChatEventArgs of type ALERT and returns their texts. Other test classes define near-identical copies, and some of them assert the expected id inside Next itself. I'm moving both helpers onto TestHost as instance methods. Next(sbyte expected) does the keep-alive skip and asserts the id, and Alerts() returns the alert texts.

Here, ExpectNext shrinks to asserting the target against host.Next(id).GetInt(), and the alerts assertion calls host.Alerts(). Behaviour stays equivalent: the id check still fails the test on a mismatch, only now it happens inside the shared method. The other test classes switch to the same calls. TestHost needs the Xunit and Network usings for this. Existing tests serve as the check: they should pass unchanged.